Connection telemetry events go out under long, verbose type names: a failed connection, a successful source connection and a successful target connection. We want these three outcomes reported under shorter, consistent connection-event names so they group together cleanly in telemetry and stay easy to query.

In ConnInfo's telemetry reporting, an eventType is chosen from the outcome. If errorMessage has content, it uses DatabaseConnectionFailed, and the exception text is added to the properties unless the app is the Cli. Otherwise it picks SourceConnectionSuccess or TargetConnectionSuccess based on isSource. The work project definition values from ToReportDictionary are then appended and the event is recorded. The problem is only the naming: the three values don't share a prefix and read inconsistently.

I'll switch to ConnError, ConnSource and ConnTarget and keep the branching and the Cli exception rule exactly as they are. The TelemetryEventType enum needs these members, and any other code or dashboards using the old names probably need updating too, which I still have to check. A test should confirm that each outcome maps to the right event type and that the Exception property is still omitted for the Cli.